The mouse-handling code misspells "raycast" as "raysast" in a parameter of IsPointerOverUIElement and in a local list of raycast results. The typo makes the code harder to read and search. The names should be corrected with no change in behaviour, in step with similar naming cleanups elsewhere in the game.

IsPointerOverUIElement takes a List<RaycastResult> named eventSystemRaysastResults. It loops over the list and returns true as soon as an entry's gameObject.layer equals _uiLayer. The method that builds the list creates a PointerEventData at Input.mousePosition and fills a local raysastResults through EventSystem.current.RaycastAll before returning it. Both names carry the "raysast" misspelling. That makes a text search for "raycast" miss them. It also clashes with the correctly spelled RaycastResult type they hold.

The parameter is private to this method and the local lives only inside its method, so renaming them to eventSystemRaycastResults and raycastResults touches nothing outside this file. The loop bounds, the layer comparison and the RaycastAll call stay exactly as they are. I am doing this together with similar renames elsewhere, such as ingredien and the lol flag, so the codebase reads consistently. A test is not needed, because behaviour is unchanged. Compiling the file is the real check.